On the evaluation-stage settings screen, choosing "５段階" does not behave like the "３段階" and "４段階" options. Also, when saving throws an exception, the user sees nothing because the error is only logged. Five-stage should work like the others, and save failures should be reported to the user.

In the designer setup for uoptHyoteiStage, valueListItem2 carries the integer 4, but valueListItem3 carries the string "5". The "３段階" item is probably an integer too. Any code that reads the selected DataValue as an int, compares it to a number, or looks up an item by value will treat the five-stage option differently or fail on it. The data type is the cause, so I set DataValue to the integer 5 instead of converting at each read site. Readers that currently expect a string "5" still need a check, but none should.

Separately, the catch block around the operation only calls LoggerWrap.Warning. A failure such as the cast error above would pass silently. I add a call to the existing ShowExceptionMessage(ex) after the log call and keep the logging and the finally block as they are. A test should select five-stage, save, reload, and confirm 5 round-trips as an integer. It should also force an exception and confirm a message appears.